In MoveOnScreenSpace, the world-space point under the mouse is stored in a local named `vector`. The name says nothing about what it holds, so the Standard and Lerp follow branches are harder to read than they should be. A name that says what the value is would fix this. Behaviour should stay exactly as it is.

MoveOnScreenSpace takes Input.mousePosition and converts it with Camera.main.ScreenToWorldPoint into a local called `vector`. Both followType branches read only its x and y and keep the transform's current z. Standard passes that point to SetPosition. Lerp moves thisTransform.position toward it by followAccuracy times Time.deltaTime. The name `vector` only repeats the type, and the value is specifically a world point. I'll rename it `worldPoint`, which matches the method that produces it.

The same kind of cleanup is going on in related files, where placeholder names like `num`, `component` and `gameObject` become descriptive ones. So I'll do only the rename here. I won't pull the shared `new Vector3(worldPoint.x, worldPoint.y, ...)` out into a helper or touch the switch, because that would go beyond naming. Nothing outside the method refers to this local. There are no edge cases and no behaviour change, so it only needs to compile. A quick check in the editor that dragging still follows the cursor in both follow modes is enough.